When a punch fires, the fist's angle calculation overwrites the shared `theta` value, which other code probably relies on. Whatever reads it afterwards gets the punch angle instead. A punch should set the fist's rotation without changing `theta`.

Right now the punch branch computes `Math.Atan2(yDist, xDist)` and stores it in `theta`. Later, once the impulse is applied, it sets `punchingFist.Rotation` to `-theta`. The names are swapped, as the comment notes: `yDist` holds the X offset and `xDist` holds the Y offset. `theta` is not declared in this block, so it is probably a field or an outer variable that other logic reads. That logic would then see the punch angle after every punch. I still need to check which readers exist, but the fist only needs the angle for this one punch.

The fix is to keep the angle in a local `punchTheta` and use it for the rotation. I could save and restore `theta` around the punch instead, but that is more fragile and easy to break if the block gains early exits. `Atan2` copes with a zero offset on its own. The `thexSlope` division that runs before it is a separate issue, and this fix does not touch it. A test should check that `theta` keeps its earlier value after a punch, and that the fist's rotation still equals the negated `Atan2` of the offsets.